The repeat-cash popup's countdown is off. It shows a stale time and stays open a second after it should close. When the server sends a null remainTime, opening the popup fails. It should show the right remaining time, close when the time runs out, and treat a missing time as zero.

In RepeatCash.Update, minute and second are computed from remainTime before the decrement. The label and the zero check therefore see the previous value, so the popup lingers for one extra tick. The load path reads item.remainTime.Value, which throws when the JSON has null. I move the minute/second calculation to after the decrement and fall back to zero with ?? 0. I keep the model nullable instead of forcing a default in the model, because other code may still read it as nullable.

The screen test needs to pin this down. With remainTime 2, after about 1.1 seconds the timeTitle should read "可以提现0.30元，<color=#D3425A>00:01</color>后消失". After one more second the popup should be gone. With remainTime null, the popup should still open and show 00:00. It probably stays open because Update only counts down while remainTime > 0.